The example host gives no way to see how the branch authority works with ABP's application configuration and remote HTTP clients. It should return the current user's roles in the requested branch, falling back to the global roles. Proxy HTTP clients should carry the branch header while a branch is active. Integration tests can then cover both behaviours.

Today the example program maps only a login endpoint and a branch endpoint that returns the branch id, name and current culture. It has nothing that shows ABP's application configuration, and ExampleModule only binds EvviRelBranchAuthorityOptions. So the example cannot show what the client sees for currentUser.roles in a branch, or whether outgoing proxy clients carry the `__branch` header. I plan to map GET /api/abp/application-configuration straight to AbpApplicationConfigurationAppService.GetAsync rather than pull in the full ABP MVC controller stack. That keeps the host minimal and serves the same JSON shape. In ConfigureServices I register HTTP client proxies for the example assembly under the "Default" remote service name, so a "Default" named client exists for the header handler to decorate.

The tests should check that alice gets manager and clerk in north and only user in south. They should also check that the "Default" and RemoteDynamicClaimsPrincipalContributorCache clients carry the north id only inside a branch change, and that the dynamic claims client has no header outside one. The needed module dependencies probably need a look elsewhere.